Several test classes each declare their own copy of the inventory accessor, and the box/NPC tests spell out the grab-slot-equip clicks inline while the world tests keep a private helper for it. Equipping an item should be one shared step that every test class can use. That stops the copies from drifting apart.

Right now WorldTests, BoxNpcSaveTests and InventoryTests each declare a static Inventory property that looks up InventorySystem at "InventarioUI/Inventario". WorldTests also has a private static Hold that grabs the item into the inventory and clicks slot1 and then info/equip. It finds the item with Find, and if that fails it places one with Host.Place at 5, 5. BoxNpcSaveTests repeats those three steps by hand, once for a newly placed storage_box and once for the existing stone_axe. I'll move Inventory and Hold into the GameTest base class as protected static members and delete the per-class copies. A static utility class would also work, but all these tests already inherit GameTest, and it already holds Get, Find and Click.

The two call sites in BoxNpcSaveTests then become Hold("storage_box") and Hold("stone_axe"). The first call changes slightly. Before, it always placed a fresh box. Now it uses Find first and places a box only if none is found, so I should check that no "storage_box" object exists beforehand. The stone_axe case switches from Get<Item> to the Find-then-fall-back path, which should behave the same when the axe exists. Hold assumes slot1 is empty, as its summary says. The existing box, NPC and world tests passing unchanged is the check.